The test AccurateRoomStartsAtTheEntranceDoorWhichFitsItsWall in PlanTests builds its measured room by hand. LinesAndOpeningsTests builds the same room, so the two copies can drift apart. PlanTests should use the shared construction so that both suites test one room.

Today the PlanTests test does every step itself. It starts a new plan and sends fnCreateAccurateDrawRoom. It creates the entrance door and resizes it to 1000 by 200 by 2300, then turns it 90 degrees. It begins drawing from the door, adds the points (-300,-350) and (-300,-250), and closes the outline with biHeRoom. LinesAndOpeningsTests has a private MeasuredRoom helper whose comment says it draws the room "as PlanTests draws it", with a default north of -250. That matches the corners this test asserts.

I'll make MeasuredRoom internal and call it with its default argument instead of copying the steps. A shared base or fixture would be heavier than this one room needs. Since the helper stops being tied to PlanTests, I'll drop the "as PlanTests draws it" wording from its comment. Then I should check that the helper's door size and angle match the steps I delete. The existing asserts should keep pinning the closed room, its corners "0,-250 0,-350 -300,-350 -300,-250", and the single door.